The generic key/value holder in NiftyConnector names its value type parameter DataType. That reads like a concrete type and is easy to confuse with the field dataType. The list-to-dictionary conversion also does a needless cast on each element. I'd like this code cleaned up so it reads clearly, with no change in behaviour.

NIftyKeyAndValue<TKey,DataType> stores a key and a value. Its second type parameter, DataType, differs from its own field dataType only by case. It also breaks the usual T-prefix convention, so at a glance DataType looks like a real class. Renaming it TValue matches how TKey/TValue are already used elsewhere in the file, such as Dictionary<TKey, TValue> in ConvertListToDictionary. The rename only touches the class declaration, the field declaration and the two constructors, so callers are unaffected. I'm leaving the field name dataType alone, because other code probably reads it.

In ConvertListToDictionary, each element of List<Type> is cast to NIftyKeyAndValue<TKey, TValue> before its key and dataType are read. I plan to read item.key and item.dataType directly and drop the cast. That only compiles if Type is constrained to NIftyKeyAndValue<TKey, TValue> in the enclosing class declaration. It probably is, which would make the cast redundant, but I need to confirm it. Duplicate keys still make table.Add throw ArgumentException, so a quick test should check that a list converts to the same dictionary and that a duplicate key still throws.